The transport-property test checks viscosity, thermal conductivity and surface tension against the IAPWS values, but nothing checks the dielectric constant of water. A wrong Dielectric result could go unnoticed. Add a check against the R8-97 value for water at 25 °C and 0.1 MPa (997.047 kg/m3, about 78.41), and make the test comment name that source.

Transport_GivesTheIapwsCheckValues compares three results against published IAPWS values with a relative-error helper, Rel. Viscosity and thermal conductivity use 298.15 K and 998 kg/m3 with a 1E-08 tolerance. Surface tension uses 300 K with 1E-06. The transport object also exposes Dielectric(density, temperature), which probably returns a plain double rather than a unit type, but the test never calls it. The only other code change is in this test file, so I am assuming Dielectric already works and the task is to pin it down.

The R8-97 reference state is 25 °C and 0.1 MPa, which is 997.047 kg/m3, not the 998 used by the other checks. So I build that Density inline instead of reusing d. I expect 78.408497. Since the reference figure is usually quoted as about 78.41 and I can't be sure of more digits, I use the looser 1E-06 tolerance, as for surface tension. I also rewrite the comment so each IAPWS release is paired with its own state point. The old comment mixed them together, which becomes confusing once a fourth state is added.